The room table list has no way of knowing which rooms carry a reservation that is valid today, so it cannot show a reserved status. The table manager should keep today's reservations indexed by room number, ready when the class is first used. A failed lookup must not stop the room screens from loading.

Right now ReserveTableManager only deals with opening tables and writing the open record. It keeps no reservation state, so any list that wants to mark a room as reserved would have to query reservations again for every room. ReserveManager.Instance.GetTimeReservationInfoModelList already returns today's valid reservations, so I load that list once into a static dictionary keyed by v_room_no, filled by a static initializer. A list lookup on every render would be the other choice, but a dictionary gives the room list a direct lookup by room number.

Some edge cases need handling. Reservations with an empty or null v_room_no are skipped. If two reservations share a room, the later one overwrites the earlier, so I keep one per room. A null list gives an empty map. If the load throws, I log it through QuaviNex.Log.LogHelper and return the dictionary as filled so far, which is empty when the fetch itself fails. Otherwise the failure would surface as a type-initialization error on every call into ReserveTableManager. The room list consumer, and whatever adds, cancels or uses up a reservation, still need a look so the map stays current. A test should check that the map is keyed by room number, that blank room numbers are ignored, and that an exception leaves an empty map.